When a string field in an AFT packet is too long for its slot, the truncation can cut a GBK double-byte character in half and leave a dangling lead byte. Truncation should keep only whole characters, so the peer never receives a broken character at the end of the field.

Right now the writer encodes with `AftCrypto.Gbk` and clamps the length to `maxLen`. It then backs up while the byte at the cut point matches `(b & 0xC0) == 0x80`. That is a UTF-8 continuation-byte test, and it means nothing for GBK. In GBK the lead byte is 0x81 or higher and the trail byte can be almost anything, including ASCII-range values. So the current check can leave a lone lead byte as the last byte of the field, and it can also drop bytes for no reason. You cannot tell a trail byte apart just by looking at it.

The dependable way is to walk forward from the start. Any byte at 0x81 or above begins a two-byte unit. Accept each unit only if it fits entirely within `maxLen`, and stop at the first one that does not. A lead byte sitting at the very end of the encoded bytes, with no trail after it, counts as a single byte so the loop always moves forward. Empty or null values still give length 0. The length byte and the copy use the computed `len`, as they already do.

Tests should cover a mixed ASCII/Chinese string where `maxLen` falls between the two bytes of a character (expect the cut before that character). They should also cover an exact fit, and a trail byte in the ASCII range, which the old logic got wrong.